The sprite manager API is inconsistent. Callers add sprites through several differently named methods (Add, RegisterSprite, cbd), and the clip-region setter is named unclearly. The result is hard to read and easy to misuse. The bar-line playfield should use the single, consistently named API that the rest of the codebase is moving to, with no change in behaviour.

In BarLinePlayfield, the narrow-playfield path sets the travel distance to GameHost.NarrowPlayfieldWidth - 40. It then restricts drawing to a rectangle of the narrow playfield's size through SpriteManager.SetClipRectangle. Each bar line whose timing point allows it, meaning the OmitFirstBarLine flag is clear or the bar comes after the offset, is registered with SpriteManager.Add and then given its two movement transformations. Elsewhere, sprite managers are being unified so that every registration goes through AddSprite: HelpOverlay, GameplayComponent's effect manager, the overlay layers and the new mascot all use it. The clip setter is being renamed to SetViewRect. This file still calls the old names, so it has to follow along.

The change is a pure rename at both call sites. The rectangle arguments, the OmitFirstBarLine condition and the order of adding the sprite before its transformations all stay as they are. I still need to check that SetViewRect keeps the old clipping semantics and that no other callers still use Add or SetClipRectangle. A test should confirm that narrow-playfield bar lines are still clipped to the narrow bounds and that the omitted first bar line is still skipped.